The code checks the developer mode against a scattered set of names, such as end user, data analytics, EXPANDED, Briritor and several developer variants, and they no longer match one model of the modes. The build should use one consistent pair of modes throughout. Logins when reopening a source, and the env-translation behaviour, must follow that pair so the Expand product behaves predictably.

In this file three checks compare `devMode` against `DeveloperMode.EndUser`. Two of them choose the login when a model source is reopened: one for rereading the meta-model, and one that builds the login before the source is closed. A logged-in end user is reopened under `AlfaRunTimeEnv.ModelSource.User.Name` with the stored password, and everyone else gets `AlfaLoginInfo.CreateSysAdminLoginInfo(MS.Alias)`. The third check re-registers the env translation with `Tr.RegisterEnvTranslation()`. Elsewhere the same idea is spelled as `DataAnalytics`, `EXPANDED`, `Briritor`, `BasicDeveloper` and other names. The enum is being collapsed to `Developer` and `Expand`, so `EndUser` has to become `Expand`.

I am mapping rather than adding another alias, because two names for one mode is exactly what caused the drift. After the mapping, the unregistering of the env translation keys on `Expand` in one place but on `Developer` in another, so registering and unregistering do not fully line up. The comments here still say "end user" and "end-user mode", and I should probably reword them. The null-user fallback to sysadmin stays as it is. A test should pin down four cases. `Expand` with a logged-in user reopens under that name. `Expand` with no user falls back to sysadmin. `Developer` always uses sysadmin. The translation is re-registered only in `Expand`.